On the remote channel configuration control, some button captions look wrong when an action's text spans more than one line. Multi-line captions should be laid out with the button's separator handling, and single-line ones without it. This has to hold both when the control first loads a channel's stored actions and when the user picks a new action from a button's menu. Today the loading path always turns that handling off, and the menu path leaves whatever state the button had before.

Separately, repopulating the grid more than once keeps narrowing the name column by 20 pixels each time it has more than four rows. The column should shrink only once.

At construction the control sets SpaceSeparator to false on ipdButton2, 3, 5, 7 and 9. It then assigns each button's Text from RemotePChannel.GetStringAction for the paired key: Prv, Nxt, Cue, Ply, Pau. The menu click handler sets ipdButtonOwner.Text to tsmmenu.Name and saves the action, but it never touches SpaceSeparator. So a button that loads an action whose text contains a newline renders it with the separator off, which probably makes the caption wrong. After a menu pick, the flag simply keeps its previous value, so the rendering depends on history rather than on the text being shown.

The rule I want is that SpaceSeparator reflects whether the caption contains "\n". I compute it from the same string that goes into Text, and set it just before Text, because the button probably uses the flag when it lays out the text it is given. That order matters. In the constructor I call GetStringAction for each key and test Contains("\n"). In the click handler I test tsmmenu.Name, which is the string assigned to Text. One piece still needs a look: ResetToDefault follows the same key-to-button pairing. If it assigns Text directly, it may need the same treatment, and I should check it rather than assume.

The grid code subtracts 20 from Columns[0].Width whenever jj > 4. If that block runs on every refresh, the column keeps shrinking. Rather than add a separate flag to remember that the shrink already happened, I guard on the current width equalling 129. That value is probably the designer default, so the reduction applies only from the unshrunk state and is idempotent. The cost is coupling to that literal. If the designer width changes, the guard silently stops working. I accept that here, and note that a fewer-rows refresh still does not restore the width, because this block only narrows it.

Tests should check several things. A multi-line stored action yields SpaceSeparator true, and a single-line one yields false, for each of the five buttons. Choosing a multi-line menu item and then a single-line one flips the flag both ways. Populating the grid with more than four rows twice leaves the column at 109, not 89.